Once a new game starts, the player cannot save on the generated Town map or on the intro map, because saving is disabled at New Game and neither map switches it back on. Both maps should allow saving as soon as they load, so players do not lose progress.

The program builds each map in code, setting flags like UseHintText, ShowCharacterLoad and CanReturnToHub, laying out terrain with ground, and filling MapThingGroups. Neither the Town map nor the intro map adds anything to m_scripts, so nothing enables saving when they load. New Game probably leaves saving off until some map turns it on, so on these maps it stays off. The fix is an "OnLoad EnableSave" entry in each map's m_scripts, put next to the other per-map settings. I'm using a load script and not a new map property because the scripts list already exists and probably drives engine behaviour like this. I still need to check that the script parser accepts this exact string.

On the intro map, CanReturnToHub stays false, so turning on saving does not bring back the hub. I'll add a comment there, because on that map it is not obvious that saving begins off. Nothing else in the file needs to change. A test should generate both maps and check that m_scripts contains the EnableSave entry. Then it should start a New Game, load each map, and confirm that saving is allowed.